Two health-check result codes collide with each other. NotFoundProgram has the same value as NotFoundScheme, and ClientIsRunnning has the same value as LauncherIsRunnning. Because of this, reports and any logic that switches on these codes cannot tell a missing program from a missing scheme, or a running client from a running launcher. Each code needs a distinct value.

The enum groups its codes in bands: 100+n for crash dumps, 200+n for not-found and load failures, 300+n for disk, and 400+n for running processes. In the 200 band, NotFoundProgram is set to 200 + 2, the same value as NotFoundScheme, and 200 + 1 is unused. In the 400 band, ClientIsRunnning is 400 + 1, the same as LauncherIsRunnning. C# allows duplicate enum values, so this compiles. But ToString on a shared value may return either name, and a switch cannot have a case for both names. So both values are ambiguous.

The fix keeps the band layout and takes the obvious free slots: NotFoundProgram becomes 200 + 1 and ClientIsRunnning becomes 400 + 2. Both slots seem unused among the members I can see, but I still need to check the rest of the enum. I also need to look for anything that stored or compared the old numeric values, such as logs, serialized reports, or server-side mapping. A test should assert that every enum value is distinct.